In paged reports the last record never forces a page break, so it and the grand totals always share a page. When the second-to-last record sits near the bottom, the grand totals and footnotes spill past the page. More room should be kept before the last record.

LineInc advances by RecInc for each record unless Summ is set. A page break happens once LineInc reaches PageTop minus four lines of RecInc, for example 68 when RecInc is 17. The guard pDocSet.iRec != iu keeps the last record from ever breaking, so the grand totals stay on its page. That guarantee has a cost. When the record before the last lands just under the threshold, the last record, the grand totals and the footnotes all have to fit into the leftover space, which is only about four lines.

I'll keep the rule that the last record never breaks, and raise the margin only for the record at iRec == iu - 1, from four lines to eight. That record then breaks sooner, so the last record starts with enough room below it. Every other record keeps the four-line margin, so ordinary pagination does not change. A test should build a report whose second-to-last record ends between the eight-line and four-line thresholds, and check that the break comes before the last record and that the totals and footnotes stay on the page. A single-record report should still never break.